Translated text in the app is looked up in several different ways. Some screens call Language.GetText, others call a bare _() helper, Localization.Translate, or read AppResources properties directly. These need to become one consistent lookup so that strings follow the active language the same way everywhere. The billing screen's labels, its "no data" text and its alert dialogs should go through that common lookup, with no change to the visible text.

This page currently resolves every string through Language.GetText. That covers the "years" header over the accordion, NoData in UpdateLanguage, the slow-operation confirm in ShowDocumentBilling, and the WebserviceException alert, which passes ex.Message in as a key. Other screens use a bare _() call, Localization.Translate, or static AppResources properties. AppResources is the worst case because it skips any runtime language switch. With this many paths, a key can resolve differently depending on the screen. I'm moving everything to a single static entry point, _._(key), which callers reach through a class named _. I'm not standardising on Language.GetText or Localization.Translate because the other screens are moving to _._ as well, so matching them keeps things uniform.

The calls on this page swap one for one. Keys, argument order, the null fourth argument and the IsBusy reset all stay as they are. One edge case matters: ex.Message is still used as a lookup key. If the message isn't a known key, the new lookup should probably fall back the same way GetText did, and I still need to check that. I should also check whether Language.GetText has any callers left and whether it can be removed. A test should confirm that _._ returns the same strings GetText did for "no_data", "years", "accept" and "cancel" after a language change, and that it handles an unknown key.